Today a PIT-11 document only knows a viewer when one is assigned to it explicitly. When it sits in a return set without that assignment, viewer-dependent behaviour has nothing to work with. It should fall back to the set's viewer, while a viewer of its own (such as the scan dialog's) still takes precedence.

Right now PIT_11_Document exposes DocViewer as a plain auto-property, so it is null unless someone sets it. The scan dialog sets its own viewer, but a PIT-11 that simply lives in a return set never gets one, even though the set already has a DocsViewer. Anything in this class that reaches for DocViewer then gets nothing. Rather than hunting down every place that creates a PIT-11 and wiring the viewer in, I back the property with a private field. The getter returns that field, or m_documents.DocsViewer when the field is null, so the explicitly set viewer still wins.

I should check that m_documents is always set when DocViewer is read. If a document can exist outside a set, the fallback would throw instead of returning null. The same file also carries three using directives (Pity.Base.Properties, Pity.Base.AdditionalDocuments, PityUtils) that it probably no longer needs, and I drop them. A test should cover both paths: with nothing assigned, DocViewer gives the set's viewer, and an assigned viewer overrides it.